Every menu screen in the game repeats the same setup by hand. It places its root on screen, stretches its "bg" to the screen size, and then, for each button, looks up a child by path, wires a default button, and sets the pressed SVG. The friend-rewards screen, the CG album, the senpai profile, the notes pages, the note event and the CG event each carry their own copy of this block. Keeping those copies in line is tedious and easy to get wrong. I want the screens to share one definition of this behaviour, with no visible change in what players see or press.

Right now ReferralScene's setup calls UILib.AutoPositionOnScreen on the instantiated root. It then calls UtilityLib.SetLossyScale on the "bg" child at Screen.width by Screen.height. After that it builds three buttons the same way: FindChild on "UPPER_LEFT/back button", "MIDDLE_CENTER/info button" and "MIDDLE_CENTER/redeem button"; a null check; UILib.AddDefaultButton with a callback; and SetAnimation with SPRITE_SWAP and a pressed SVG from ResourceLoader. The back button uses BackButtonPress and the other two use BlueButtonPress. CGScene, SenpaiScene, NotesScene, NoteEventScene and CGEventScene repeat the identical positioning lines and the identical per-button block, changing only the path, the delegate and the SVG ID.

All of these classes already derive from Scene, which holds shared helpers such as _ExitThroughBlack. So the natural home for this code is two protected methods on Scene. One sets up the root. The other takes the root, a child path, a UIButton.ButtonDelegate and the pressed SVGAssetID, and keeps the existing null check so a missing child is still silently skipped. I'd rather do this than put a static helper in UILib, because UILib doesn't know about SVGAssetID or ResourceLoader and these calls only make sense from a scene. I'm not extending AddDefaultButton itself either, since other callers may use it without a sprite swap.

Behaviour has to stay the same. The order of calls matters in ReferralScene: the root is reparented under Root before positioning, and the ID text is set after it. Both stay where they are. The info button's lambda still sets m_willShowRulesTwo before opening the REFERRAL_POPUP_ONE child. The redeem lambda still passes the same title and prompt strings. The delegates passed in are _ExitThroughBlack, _OnExitScene, _OnNextButtonPress and lambdas. All of them were already handed to AddDefaultButton, so they should convert to ButtonDelegate the same way as before. Once the helpers exist, the `using PRIRORA.UI;` line looks unnecessary in ReferralScene, CGScene and SenpaiScene, and I can drop it. Scene then needs whatever namespaces UIButton and UILib come from, and I should confirm Scene already has them or add them.

For checking, a test should open each screen and confirm that every named button exists, responds to a press with its old action, and swaps to the right pressed sprite. It should also confirm that a prefab missing one of those children still loads without error, and that "bg" is still sized to the screen.